In the Domain code, references to System types break at compile time as soon as a namespace or type named System sits somewhere in the Domain namespace hierarchy. That name shadows the framework's System. Every such reference should resolve to the framework namespace, whatever sits nearby.

The extension method GetCompositeAttributesToPropertyMapper lives in Domain.CompositeAttributes. It takes its callback as System.Action<CompositeAttributeDefinition<TDbItem>>. C# resolves a leading System identifier by searching outward from the enclosing namespaces first. So if something named System exists under Domain, or is brought into scope, that name wins and the Action reference either fails or binds to the wrong thing. The same holds for using directives placed inside a namespace block and for inline qualifications such as System.DateTime, System.StringComparer.Ordinal and System.Tuple. Anchoring each of these with global:: makes them independent of local names.

Adding a using alias or renaming the colliding symbol would not protect against later collisions. Qualifying with global:: is local and purely mechanical. Using directives at file scope, outside any namespace, are less exposed, but some files probably still mix both kinds, and each one still needs a look. A clean build is the real check. The method's behaviour stays the same: it still registers one definition per stored composite attribute through the callback.